In the letters game mode, answers whose names are several words long should not run off the screen or be split in the middle of a word. A short phrase such as "ice cream" should stay on one line, and a longer one such as "ice cream sandwich" should wrap onto a second line just before its longest word.

As far as I can tell, the letters screen places one tile per character of the word's Name. I need to check how it handles a long phrase, because it probably keeps everything on a single row or wraps at an arbitrary character. In both cases a long multi-word answer looks bad. I want to break only at a word boundary. Breaking before the longest word keeps that word whole and leaves the earlier, shorter words together on the first line. The space before the break stays on the first line, so for "ice cream sandwich" the first ten tiles share one row and "sandwich" sits alone on the next. A short phrase like "ice cream" must not wrap at all. It should stay centred on a single row.

The test should pin down the tile rows by their anchoredPosition.y. I expect one row at -45 when nothing wraps, and rows at 0 and -90 when it does. I will set MaxLetters to 99 so the long name is not trimmed. I will give the config a single word so that this name is the one asked, then tap Easy and LettersLite. I will skip the CharButtons whose names start with "Key" so that keyboard buttons are not counted as answer tiles.